Enemies can die or score more than once, and the boss behaves oddly at the edges. The boss survives with exactly zero health and only dies once health drops below zero, so a fight can end with an empty bar and a living boss. Extra hits on something already dead may score again, and the boss keeps its run animation after it stops chasing. Enemies, including the boss, firing robots and fish, should die at zero health and score exactly once, and the boss's animation should match what it is doing.

In NPCSuperVillian, ReduceHeath subtracts the damage and only treats the boss as dead when health is strictly below 0. Its own comment says that with the default 100 health, exactly 100 damage leaves the boss alive at 0. Nothing stops further calls either, so a hit on a boss that is already dead would run the death branch again, updating the score through updateScoreTagBased, hiding the HUD bar and ragdolling again. In Update, isRun is only set on the path that calls Movement. When the boss stops chasing, nothing clears the flag, so it keeps running in place.

I will change the condition to health <= 0 and return early at the top of ReduceHeath once health is already at or below zero. An early return keeps later hits from scoring or ragdolling again. Clamping health alone would not do that, and moving the check after the subtraction would still let the death branch fire twice. In Update I will add an else branch that sets isRun to false. RagdollSetter assumes there is a Rigidbody and sets its constraints without a null check. I will guard that access so the boss ragdoll does not throw if the object has no body. The fish and robot damage paths probably need the same dies-once treatment, and I still need to look at how they count a kill.

The boss test becomes a single scenario. Placed 10 units away, the boss should have isRun set. At 3 units isRun should be clear, the bar should be shown and full, and the player should have taken damage. Moving the player away should hide the bar. Then two KILL attacks and one HIT in the same frame should leave health at 0, destroy the boss, hide the bar, spawn a Ragdoll, and give exactly 10 points. The old assertions that the boss survives at zero go away.

The firing robot test gets a second HIT after it reaches 10 health, and the points must still be 15. That pins single scoring. For fish, I will fire two volleys at a free fish. It should end with Health at or below zero, and the points should rise by exactly 10 over the value taken before the volleys.